In this file, two click handlers open WebViewActivity for an info page, one for the first entry and one for the second. Each builds the intent in a local variable named with the typo "intetn". The misspelling hurts readability and searching, and it sits among other unclear or misleading local and field names that are being tidied across the Droid model classes. The variable should have the plain, expected name. Behaviour must not change: the same extras, the same flags and the same activity launch.

Today each handler checks that InfoSeiteURL of its entry (s[0] or s[1]) is not an empty string. It then creates an Intent from Application.Context targeting WebViewActivity and puts three string extras: "menuurl", "IsService" with the value "true", and "WebViewItemName". It sets NoHistory together with NewTask and starts the activity from the application context. The local that holds all this is called "intetn", which is a typo and nothing more. No logic depends on the name, because it is a local scoped to each lambda.

The fix is a straight rename to "intent" at every use inside both handlers. Each handler declares its own local, so the two do not clash. The name also does not shadow anything I rely on, since Intent is the type and intent is the local. I am deliberately not pulling the two near-identical blocks into a shared helper, even though the duplication invites it. This pass is about naming, like the other renames going in alongside it (dialogText, tastaturOffen, niederlassung, preisItemEUR, distanzAbstandBeider). Folding in a refactor would blur what is meant to be a behaviour-free change. The extra keys and the "true" string must stay exactly as they are, because WebViewActivity reads them by those names.

Nothing outside these lambdas needs to change. A check only has to confirm that the project still builds and that tapping each info item still opens WebViewActivity with the right URL and item name. I should also confirm that nothing is left referring to the old spelling.